When a fine is set or changed on a contract, the calculation write does not join the transaction that the rest of the operation runs in. This holds both for updating an existing fine and for adding a new one. The discount path already uses the surrounding transaction. As things stand, a failure later in the operation can leave a fine saved while the other work is rolled back. It can also make the write contend with the open transaction. Fine edits and additions should commit or roll back together with the rest of the operation, the same way discounts do.

The fine-handling code has two branches. When a calculation already exists, it sets the new sum through SetCalculationSum, sets MoneyDescription, and calls calculation.UpdateTask(null). When none exists, it loads the client and the main collateral using t, then calls calculationsFactory.AddCalculation with null as its last argument. The comments already in place say plainly that the discount path passes t here. The fine path passes null, so these two writes run outside the transaction that the reads around them use.

That mismatch is the cause. With null, the update or insert probably opens its own connection or commits on its own. If the exception "ошибка обновления штрафа" is thrown, or some later step fails, t is rolled back but the fine row stays. A separate connection might also block on rows that t has locked. The fix is to hand t to both calls. AddCalculation already accepts t in its last parameter position, since it takes null there, so t can simply go in its place. UpdateTask seems to want a SqlTransaction specifically, so I cast t and add the System.Data.SqlClient using. The cast follows the pattern I expect the discount path to use. I still need to check how that path hands t to UpdateTask, and that t here is always a SqlTransaction. If t were some other IDbTransaction, the cast would throw. I could change UpdateTask's signature to IDbTransaction instead, but that touches more callers for no gain here.

Logging through LogFactory.AppendDogovorLog stays as it is and does not take t. So a log entry could still outlive a rollback, and I leave that unchanged. The comments beside both calls need rewording so they say t is passed, as on the discount path.

A test should run the edit path and the add path inside a transaction, roll that transaction back, and check that the fine change or the new calculation is gone. A second test should commit and check that the sum and description persist, with the edit path's log value in "old:new" form.